Some names in the building-placement code of InkGrounded say the wrong thing about what they do. The footprint check is called ClearBuilding, which reads as if it removes a building. In fact it only tests whether a spot is free. Its local flag is called evergreenClone, but it matches palms, bushes and "urch" clones as well as trees. This makes the placement rules hard to follow and easy to change wrongly. The names should describe the real behaviour, and placement must not change at all.

Right now InkGrounded has a method called ClearBuilding that takes a point, a radius, a height and the zip handles. It builds a box above the point, checks what overlaps it, and returns false unless every hit is either the building's own child or a cloned piece of vegetation outside "PeakMapForge". It removes nothing. The name makes it sound like a command that clears something, when it is really a test of whether the footprint is clear. The flag evergreenClone has a similar problem: it is set for any "(clone)" whose name contains palm, tree, bush or urch, so "evergreen" is too narrow and misleading.

I will rename the method to FootprintClear, which matches the comment above it. I will rename the flag to vegetationClone, which matches the comment that says only cloned vegetation may overlap. There is only one call site, in the candidate loop after candidate.y is set, so that call needs updating too. I am not changing the name tests, the early break on "PeakMapForge", or the return conditions. The parent walk still sets the flag if any ancestor matches, and that stays as it is. I will leave the method private rather than change its visibility. It is probably only used inside this class, but I still need to check for any reflection or string-based lookups by name.

This is a pure rename. A test should confirm that placement gives the same result as before. A spot overlapped only by a cloned palm or bush is accepted. A spot under PeakMapForge or overlapped by any other collider is rejected. The building's own colliders are ignored.